There is no automated check today that the CAN bus settings dialog, opened from the channels view, actually changes the bit rate stored in the module. A regression could let the dialog accept a new bit rate and close without the value ever being written, and nobody would notice until a measurement ran at the wrong rate. I want a UI-level test that opens the dialog on a CAN input channel, picks a different bit rate, confirms it, and checks that the module now reports that rate.

The test class already drives the main form end to end with helpers like NewMainForm, NewXDevices, Container, Grid, Row and Click, so I can build the channel list, find a row whose SignalData has IsCanInChannel set, and click the ribbon button. The dialog opened by biCanBusSettings is modal, so Click blocks until it closes. The test therefore needs something to act as the user while the modal loop runs. A WinForms Timer suits this, since its ticks run on the UI thread inside that loop. On each tick it looks for a visible frmDialogCanBusSettings, stops itself, sets the text of the private cboBitRate field, and presses the btnOk field inherited from frmDialogTemplate. Both are reached by reflection with cPrivate.

The ribbon buttons are enabled from the current selection, so I set the active cell and add a one-cell selection on that row before clicking, the same way a real click would. To make sure the value really changes, I read the current Baudrate from QXSystem.ReadConnector. If it is 250000 I pick 125000, otherwise 250000. I produce the combo text with CUtil.GetBitRateText so it matches the dialog's own formatting. Writing the raw number would probably not match any item.

The test should establish one fact: after the dialog closes, ReadConnector for that UUID and connector returns the new bit rate. A rate the grid or the dialog merely displays does not count. If the dialog never appears, the test would hang rather than fail, which is worth keeping in mind. No production code needs to change.